The pulse animation in the product code wraps its completion callback in an explicit delegate construction, `new DG.Tweening.TweenCallback(Pulse)`, which is noisy and unlike how DOTween callbacks are written elsewhere. Make the call read cleanly while keeping the pulse behaviour exactly the same.

Pulse scales the transform to a uniform local scale of 1.1 over 0.3 s, after a 0.4 s delay, with InOutQuad easing. It yoyos four times, and on completion it calls Pulse again. The loop continues until StopPulse clears the flag. The completion handler is currently built by hand with `new DG.Tweening.TweenCallback(Pulse)`. That works, but the fully qualified delegate type adds clutter and hides the fact that this is a self-restart. C# method group conversion already turns `Pulse` into a TweenCallback, because Pulse is a parameterless void method. So passing `Pulse` directly produces the same delegate.

Nothing else needs to change. Scale, duration, delay, ease, loop count, loop type and the recursion stay identical, so the comment above the call remains accurate. The one thing worth confirming is that OnComplete takes only this delegate type, so the method group resolves without ambiguity. A test would only need to show that the tween still restarts after completion while the flag is set and stops after the current cycle once StopPulse is called.